The ASN.1 node contract that the certificate and PKCS classes implement uses decode-only names for its callbacks, although the same contract also drives encoding through the visitor. The visitor's generic write call also does not say what it emits. More node types for certificate extensions, attributes and bit strings are coming, and they will have to implement this contract. Before that, its members and the visitor's writes should have direction-neutral, explicit names. The certification request class must follow, and it must keep decoding and re-encoding requests exactly as it does now.

CertificateRequest implements IAsn1Node explicitly. Its BeginDecode checks that the outer element is a SEQUENCE. CreateChild hands out nodes for the three top-level fields: request body, signature algorithm and signature. ReadContent does nothing. EndDecode validates the result, throws when requestInfoData is missing, and defaults extensions to an empty CertificateExtensionCollection. Encode calls visitor.Write with the three fields. The interface is being renamed to Begin, GetChild, ReadValue, End and Accept, because the old names say "decode" while Accept serves encoding, and "create" is wrong for a parent that may return a node it already holds. Since every member is implemented explicitly, this class stops compiling until its signatures match the new names, so the edit here is purely mechanical.

For the write side I use WriteSequence instead of the old Write. The new node types pick the element kind explicitly: WriteSequence for SEQUENCE, and WriteConstructed with Asn1Type.Set or Asn1Type.Context0 for sets and the implicit [0] attribute block. Naming the sequence call keeps the request consistent with them and leaves no implied default. I am not changing any behaviour. The type check, the child order, the null check in End and the extensions default all stay as they are. The third parameter of Begin is still called tag here, while the new classes call it length. The name does not affect behaviour, and I leave it alone rather than guess at its meaning.

Every other IAsn1Node implementer and every caller of the old visitor Write has to move to the new names in the same step, or the build breaks. That work goes beyond this file and still needs a full pass. A test should decode a real certification request and re-encode it to byte-identical DER, confirming that the outer SEQUENCE and the three fields come out in order. It should also confirm that a request without the body still fails in End.